The property tree viewer can fail when it inspects some objects. It walks into every item of a collection, even ones it shouldn't expand, and it tries to read indexer properties as if they were plain ones, which throws. Collections and indexed types should display cleanly without crashing the property view.

Right now, when a source is enumerable, the code gathers the items into sourceItems. If there is only one item it recurses into it unconditionally with GetPropertiesInternal at level + 1. Otherwise it adds an indexed child per item and recurses into each, again unconditionally. In GetPropertiesSingle it takes every public, readable instance property, and that includes indexers such as Item on lists or dictionaries. Calling GetValue on an indexer with no index arguments throws, which probably explains the crashes. I'll exclude those by requiring GetIndexParameters().Length == 0.

For the enumerable path I'll gate recursion with CanGoInside(item, level), the same check I assume guards descent elsewhere. The single-item case still collapses, but only when descent is allowed. If it isn't, the code falls through to the indexed branch, so the item stays visible as a leaf and isn't silently dropped. Tests should cover a List<T> and a Dictionary in the tree, which must produce no exception and no Item node, and a one-element collection of a non-expandable type, which must show one "№1" leaf.